When the downloaded combo-to-time config has no entry for the current game, the Mole game crashes at the end of a round. This affects hard (challenge) mode and PK, where the final panel needs the combo bonus. Link and Quiz have the same problem. The round should still end on its transcript or PK-over panel, with no combo bonus when no config applies.

At the end of a round, MolePanel calls comboToTimeConfig_.GetComboProportionAddScore(maxComboCount_, totalScore_) in three places. One is CreatePKOverPanel. The other two are the HARD-mode branches that create DekaronTranscriptPanel. None of them checks comboToTimeConfig_ for null. That field is probably looked up per game type from the config file. A file such as one that names only Link leaves it null for Mole, so the call throws. The round then never reaches its transcript or PK-over panel.

I'll guard each call site inline: if comboToTimeConfig_ is null, the bonus is 0. That is the honest meaning of "no combo config for this game". The score passed along stays totalScore_, and the rest of each branch is unchanged. I could instead make the lookup return a default config, but then I'd have to invent add/sub time values. A zero bonus at the point of use is narrower. LinkPanel and QuizPanel use the same pattern and get the same guard. In ProgressBar, StopCoroutine("FerverState") sits inside the manpinPlayer_ null check. It needs to move out so the fever coroutine is stopped even when that player is null. A test should pin this down: with a config lacking the game, a challenge round runs to its transcript, showing "历史最高：".